The path given to this storage method is overwritten with its URI-escaped form, so everything after validation works with a different path than the caller passed. Paths with spaces or special characters then end up wrong. The escaped form should only be used for the well-formedness check.

Right now, after the null check, the method reassigns filePath to Uri.EscapeUriString(filePath) and then tests it with Uri.IsWellFormedUriString. Because of the reassignment, the escaped string replaces the parameter for the rest of the method. A path such as "my file.xml" becomes "my%20file.xml" before it reaches the rest of the method and whatever is built from it, probably tmpPath. The escaping is there only so the validity check tolerates characters like spaces; it was never meant to change the path being used.

The simplest fix is to escape inline, inside the IsWellFormedUriString call, and leave filePath untouched. That keeps the check exactly as strict as it is today. Dropping the escaping altogether would make the check reject paths with spaces. Other methods in this class or in related files may use the same reassign-then-check pattern and probably need the same fix. A test should pass a path with a space. It should confirm that no ArgumentException is thrown and that the stored or resolved location keeps the literal space rather than "%20".